On Linux under Mono, after a message box closes, the keyboard stops working in the main window. For example: in the channel definitions editor, a cell in the grid has focus, the user chooses Delete from the menu, and answers No to the confirmation. After that, typing does nothing. No control has the keyboard, so every key is dropped until the user clicks somewhere. On Windows, focus goes back to the control that had it. It should behave the same way here, so that users can keep editing straight after answering a prompt.

All message boxes go through MsgBox's show path. When the call is not cross-thread, it sets Parent to the main form, calls XtraMessageBox.Show with that parent, and returns the result straight away. Nothing happens after the modal box closes. On Windows the OS gives focus back to the owner's previously focused control. Under Mono, that job is left to the window manager. Without a window manager, no control gets focus back, so keystrokes have nowhere to go.

I could fix this in the channel editor's delete handler. But every place that asks a question would then need the same fix, and the problem is in how the box hands focus back, not in the editor. So I will fix it once, in the shared show method. I will keep the result, then start at Parent and follow ActiveControl down through nested ContainerControls to the innermost active control, and call Focus on it. The walk has to handle a few cases. Parent may be null, so I use c?.Focus(). Parent may not be a ContainerControl, in which case the loop stops right away. An ActiveControl may be null partway down, which also ends the walk. In the cross-thread case Parent is not set to the main form, so the focus call works on whatever Parent already was. That case probably needs a look, but I will not change it here. On Windows, focusing a control that is already focused should do no harm.

The test has to reproduce the real path. MainForm must be the first open form so it owns the boxes, so the test closes any forms left open by other tests. It points Solution.HandleMsgBox at the form's handler and turns on development features so the Delete action is available. It opens ChannelDefinitions, loads the Channels file, focuses the Description column, and focuses the grid's inner control. A timer answers No to any modal box, and the test asserts the box appeared exactly once.

Next, I will give X input focus to the form, as the earlier test does. Then I send "Q" through SendKeys and run a message loop. The loop ends when the grid shows its editor, or after a 20000 ms timeout. Finally, I assert that the active editor's text is "Q". The finally block resets HandleMsgBox and the development-features cache.